Bought consumables are lost between sessions, because the counts the shop sells are not part of the saved data. Purchases should persist across restarts, so players do not lose items they paid coins for. Each buy should also be logged so purchase balances can be followed.

Today ConsumableShopItem's constructor only stores the limit on top of what ConsumableItem sets up. Nothing registers its variable with SaveDataManager, so the count that EffectPurchase raises lives only in VarManager and is lost when the game restarts. The item's own constructor is the natural place to register it, because every shop consumable goes through it with its varName. Doing it per item avoids keeping a separate list of keys elsewhere that could drift out of step. I call RegisterVar so the value is loaded and persisted, and RegisterSaveEvent so a change to it triggers a save. Whether registering the same name twice is harmless still needs a look.

Buy() keeps calling EffectPurchase. Afterwards it logs the item's new count and the coin total through NELogger, matching the logs being added for world level-ups and coin shortfalls. A test should buy an item, reload the saved data, and check that the count survives.